The enum definition serializer escapes its own attribute values with a private helper, while the runtime SQL serializer escapes the script through System.Security.SecurityElement.Escape. Each element type therefore encodes text in its own way. Both should go through the project's shared XML encoding so that escaping is consistent and is maintained in one place.

Right now the enum serializer builds its XML by string formatting. Each enum item's caption and value, the otheritem caption, and the enumdef id, type and name all pass through a private static EscapeAttr. That helper turns null into an empty string and replaces &, <, > and double quotes, but it leaves apostrophes and control characters alone. The runtime serializer in the other element file escapes its SQLScript with SecurityElement.Escape instead. So there are two different encoders for the same job. The project already has XmlEncodingUtil.Encode, so I'll route every one of these values through it and delete EscapeAttr, rather than copy EscapeAttr over to the SQL path or keep patching each caller by hand.

The edge I need to check is null. EscapeAttr explicitly returned "" for null, and I still need to confirm that XmlEncodingUtil.Encode handles null the same way, because EnumType or Name could plausibly be unset. The otheritem exclusion and the surrounding template stay exactly as they are. A test should serialize an enum whose captions, values and name contain &, <, > and quotes, parse the output with an XML reader, and assert that the attributes read back unchanged. A second test should round-trip a SQL script containing < and & through the Runtime element, plus one case with a null name.